The confirmation box always shows the Yes and No button captions that the prefab carries, so a caller cannot label them for the question it asks. Callers should be able to give their own texts for either button. When they give none, the prefab's labels should stay as they are.

Today ConfirmationBox's UpdateView sets the message text and binds yesButton and noButton to the callback. It then shows or hides the No button depending on model.buttons. Nothing touches the button captions, so every question reads with the prefab's default labels. I want optional yes and no texts on the model, applied after the buttons are bound. I'll keep these additions in a separate partial file, so ConfirmationBox and its nested Model both become partial. MessageBox gets the same treatment for its OK label.

For each button I'll look up the label with GetComponentInChildren<Text>(true) so a label on an inactive child is still found. I only write a caption when the model gives one and a Text exists. A null text keeps the prefab's caption. A button with no Text component is skipped rather than throwing.

A test should cover three cases. Custom texts should appear on both buttons. Omitted texts should leave the defaults in place. A YesNo question and a Yes-only question should behave the same way.